The citation code that caches a field's story type tests for an unset value under a different name from the one the rest of the code uses. It should use the story type's "no value" member instead. The same file also spells out the text-unit interface with its full namespace in a few places. The file should read consistently, with lazy detection behaving exactly as before.

The story-type property works the type out once from WordField.Result.StoryType and caches it in _storyRangeType. It decides whether to compute by comparing the cache to StoryRangeType.Undefined. I want that check to compare against StoryRangeType.None, which is probably the enum's unset member. Other enums in the project, such as Sex, use None = 0 as the base value, with Undefined at most an alias for it. I still need to check how StoryRangeType is declared. If Undefined and None are the same value, nothing changes at run time. If they are different members, I must confirm what _storyRangeType starts as. Otherwise the switch would never run, or would run every time. Endnotes are still treated as footnotes; I leave the switch alone.

The second part is cosmetic. RefreshTextUnits, its caller's text_units_array and the foreach over textUnits.ToList() all name ZenlaNia.Citavi.ITextUnit in full. The right-hand side, new List<ITextUnit>(), already resolves the short name, so I shorten those three spots and change nothing else. A test should pin down the story-type detection: a fresh citation in a footnote, an endnote and the main text reports the right type on first access. A second access should return the cached value without asking the field again.